The goal reward dialog's initialisation now takes a second argument, so the main GUI no longer builds where it opens that dialog. The goal reward dialog should open from the main GUI with the same behaviour as before, with no extra reward input from this caller. While in these dialog-opening methods, the string returned by the dialog positioning helper is also stored in a local that is never read, in several places. Those pointless locals should go so the code reads cleanly.

The dialog-opening methods in MainGUI all follow one shape. They call SetOpenDialog where needed, instantiate a prefab from Resources, pass it to SetDialogPostion, then initialise the component. Every one of them stores SetDialogPostion's string result in a local named pope. Nothing afterwards reads it: not in the goal reward, appear, gift case 4, jackpot or area level-up paths. The goal reward path calls GoalRewardDialog.Initalize(mg). That signature now has a second parameter. This probably goes with the new reward list support (RewardManager builds List<Reward> from goals, gifts and ranking prizes), but I still need to check what the parameter is.

For the goal reward caller I pass null as the second argument instead of building a reward list here. MainGUI only has mg, the goal itself. Building the list in MainGUI would duplicate whatever GoalRewardDialog does with the goal. I expect null to mean "derive from the goal", but I still need to confirm that GoalRewardDialog handles null that way and does not dereference it. The alternative is an optional parameter default on the dialog side. That would hide the intent, so an explicit null at this caller is clearer. I also need to look for other callers of Initalize elsewhere in the project, since the signature change will break them too.

For the pope locals, I call SetDialogPostion for its side effect and discard the return value. Positioning still happens on every path, and the call order relative to ActionManager.Start and the Initialize calls stays as it is. Nothing else here changes. A check should confirm that the goal reward dialog still opens positioned and shows the goal's coin, jewel, food and exp rewards when opened with null. It should also confirm that the appear, gift-egg, jackpot and area level-up dialogs still appear where they did.